Listing orders through Dingdan.GetListNew3 with an empty filter fails because the query builder always appends a trailing "and". Separately, the insert methods on Dingdan and the shop-category DAL return no count of inserted rows, so tests cannot confirm an insert happened. Both should work and be covered by tests.

GetListNew3 builds the @where parameter by concatenating " AND DP.id=DD.sid and " with the caller's where string. An empty filter therefore produces SQL ending in a dangling "and", and an unfiltered listing breaks. I'll append "and " plus the filter only when where.Trim() is non-empty, so the join condition always stays and the filter is optional. The other choice is requiring callers to pass something like "1=1", but that only pushes the oddity outward.

Dingdan.Add, AddDL, AddXL and AddXXL run plain INSERT statements and hand back nothing meaningful about the rows written. I'll append "select @@ROWCOUNT" to each insert so the scalar result is the affected row count. How the execution helper returns that scalar still needs a look, to confirm the methods actually pass it through as 1. For tests: an empty-where call should give total >= 4 (four orders), and the shop's AddDL, AddXL and AddXXL calls and the first Dingdan.Add should assert a return of 1.